The BlockHelper geometry helpers have accumulated dead locals and misleading names. In the size routine and GetCenter, each loop copies child.localPosition into a variable that is never read. GetCenter stores its result in sizeX/sizeY/sizeZ, and a comment has to warn that these hold a midpoint, not a size. The bounds-center helper also builds a running sum, a count and an averaged vector that are never returned. Please clean this up so the code says what it computes and carries no unused work. Every method must still return exactly what it returns now.

In the method that measures a block, and again in GetCenter, each collider loop first copies child.localPosition into a localPosition variable. It then ignores that copy and rotates child.localPosition directly by target.rotation. GetCenter then adds max and min per axis and halves the result. That gives the midpoint, but it is stored in sizeX, sizeY and sizeZ, which is why a comment has to explain the names. The helper that ends in bounds.center also adds every localPosition into result, counts the children, and divides to get boundsCenter. None of that feeds the return value, so the method pays for a second center it never uses.

My plan is to rename the GetCenter accumulators to centerX, centerY and centerZ and drop the apologetic comment, since the names now carry that meaning. I'll delete the unused localPosition copies and the result/count/boundsCenter computation. I considered switching the return to the averaged value, because that code suggests it. But bounds.center is the midpoint of the extents, which matches what GetCenter does, while the mean of the positions would shift whenever children are unevenly spread. Changing the return would change behaviour, and this is meant to be cleanup only. So bounds.center stays, along with the atom padding, the MathUtil calls and TruncateVector3.

Because nothing observable changes, there are no new edge cases. The early Vector3.zero return in the bounds helper stays in place. The Bounds still starts at the origin with zero size, so the origin is always included, exactly as before. Related cleanup in other classes is separate and does not affect these methods. A test should pin the current outputs: GetCenter for a rotated, asymmetric set of colliders, and the bounds helper for children laid out unevenly, where bounds.center and the mean differ. That proves the unused average really was unused.